Combining several meshes into one with ModelOptimizer gives wrong results. Meshes without an index buffer get too small a combined index buffer. The combined bounding box ignores each mesh's transform, so it doesn't match the transformed vertices. That breaks culling, hit testing and camera fitting.

When a mesh is collected, ModelOptimizer adds its IndexCount to _totalIndexCount. But CreateCombinedMesh gives a mesh with no indices one index per vertex. A non-indexed mesh therefore adds zero to the total, even though its indices still get written. So the count should fall back to VertexCount whenever IndexCount is zero. Doing it in the counting step keeps the preallocation in line with what CreateCombinedMesh writes.

The second fault is in the bounds. CreateCombinedMesh moves each vertex by meshTransform but adds the untransformed mesh.BoundingBox to meshBoundingBox. I'll transform the box with meshTransform first. That is cheaper than rebuilding bounds from the vertices, though a rotated box may be looser than tight bounds. I still need to check how a null transform reaches meshTransform. A test should combine a translated indexed mesh with a non-indexed one and check the index count and the bounds.